Compressing a stream that has just been written produces empty or truncated deflate output, because compression starts at the stream's current position, which sits at the end. Callers expect the whole source to be compressed, for example image data written just before saving a PNG.

The compress method in Zip wraps the destination in a ZLibStream or a DeflateStream, depending on InZlibFraming. It then copies InSource into that wrapper starting at the source's current position. Callers hand over a stream they have just filled, probably a MemoryStream, so its position sits at its end. CopyTo therefore copies nothing, and the output holds only the framing. Anything built on this, such as a saved PNG, probably cannot be read back.

I could make every caller rewind the stream before the call. But the contract is really "compress what I just wrote", so I set InSource.Position to 0 inside the method. This needs a seekable source, which is probably true of every caller today. Decompression still reads from the current position, so I update the class summary to describe the two directions separately. A test should write data to a stream, compress it without rewinding, and check that decompressing gives back the same bytes.